The upload dialog's upload action does not work yet: starting an upload only throws "issue 6". Selected clips should be copied from the camera, encoded and uploaded to YouTube, with progress shown and the finish handled cleanly. Users need to actually publish their clips.

In the designer code, GetFileInfo_BackgroundWorker is created as a plain System.ComponentModel.BackgroundWorker. DoUploadContents just throws NotImplementedException. Writing the upload flow means the file-info step has to work alongside the file-operation, encode and upload workers, which depend on and report back to the form. To make that work, I am switching this one field to an ExBackgroundWorker from the YouTubeUpLoaderDialog namespace, built with the form (this). The other workers (SearchFiles, Upload, FileOperation, BatteryCheck) stay plain BackgroundWorkers in this file. Changing them is probably not needed, but I should check.

The field's declared type has to match the new worker. I need to check that declaration and the handlers connected to it. Tests should confirm three things: getting file info still raises its completion on the form, a cancel midway leads to DoFinishUploadContents with bCancelled set, and a full run ends with both encodeFilesCompleted and uploadFilesCompleted set.